Exporting or printing this report writes only part of the matching rows, a slice tied to the current page, not everything the query dates and filters select. An export should hold the full result so that files and printouts agree with the totals.

Right now the export/print branch calls GetReportByPage with the grid's offset and limit and paging set to false. In non-paging mode the service reads those two values as a row range. That includes the first row, as the new report rules test expects when it asks for range (2, 3) and gets rows two and three. So whatever page the user happens to be on decides which rows reach the file. I don't want an export to depend on grid state.

I could pass a large fixed limit, but that only moves the cutoff. I plan to pass 0 for both values, which the service probably treats as "no range". I still need to check that the MariaDB path really returns every row for 0, 0 and does not return an empty set. The query fields, filters, permission list and Orderby stay as they are. A test should seed more rows than fit on one page, export, and confirm that every row and the 合计 total appear.